In RewardedSkinPopup, the countdown check stores the integer result of a DateTime comparison in a double temporary. The check only needs to know whether the cooldown window is still open, so the detour through a floating-point variable adds nothing and reads oddly. It should be written directly without changing behaviour.

The present code calls DateTime.Compare on the parsed RewardedSkinCountdown plus m_TimeLimit hours against DateTime.UtcNow. It widens the int result into a double named temp and then tests temp > 0. Compare returns an int whose sign is all that matters here, so storing it in a double is needless. It also hints that the value might be fractional, which it never is. Testing the call's result against zero in the if condition itself keeps the same meaning: the branch runs only while the stored start plus the limit is still in the future. When the two instants are equal, Compare gives zero and the branch is skipped, exactly as now.

I could also write it as an operator comparison on the DateTimes. Keeping Compare is the smaller change and matches the UTC comment above it.

Nothing else needs to change. The remaining-time calculation below still uses m_TempDate, which I leave alone. A test should confirm that a start inside the window enters the branch and one past it does not.